Singleton access in the gameplay code is wordy and inconsistent. ObsBase reaches the sound and UI managers through `SingleBase<SoundManager>.getInstance` and `SingleBase<UIManager>.getInstance`, while other spots use the shorter form. Call sites should read `SoundManager.getInstance` and `UIManager.getInstance` directly, with no change in behaviour.

When an obstacle breaks, ObsBase plays `SoundName.GoldenObsBoom` or `SoundName.ObsBoom` depending on whether it is golden. It then asks the UIManager for the BattleUI view to show the gold animation. All three lookups spell out the generic base, `SingleBase<T>.getInstance`. That works because `getInstance` is probably a static member on `SingleBase<T>`, and managers like PlayerInfo derive from it, as in `PlayerInfo : SingleBase<PlayerInfo>`. Writing `SoundManager.getInstance` resolves to the same inherited static, so it returns the same instance. Nothing about which sound plays or where the animation lands changes.

I'm doing this as one pass across the codebase rather than adding per-class wrappers. The inherited member already gives the short form. PlayerControl, BattleUI, GameTool, PlayerInfo, PlayerSkillItem and PlayerSkillDataItem get the same rewrite. I still need to confirm that SoundManager and UIManager really do inherit `SingleBase` and that nothing shadows `getInstance`. There's no new logic, so a compile plus a quick play-through breaking a normal and a golden obstacle is enough.